When the player taps the hypercube on the base, the glitch transition screen should sit over the base until the level arrives. Today the base screen is torn down at the moment the transition opens, so whatever it was still doing stops. After a hypercube run ends, the base should accept taps again, but it can stay blocked. The hypercube tests should also confirm that the button shows the number of tries left and, when none are left, the time until the next try.

In the UI manager, a screen shown with IMMEDIATELY_EXCLUSIVE goes through the same branch as HIDE_ALL. Every other open screen is closed and destroyed the moment the exclusive screen opens. When GlitchScreen2 opens, MainScreen disappears at once, and its coroutines probably die with it. The wait blocker is hidden only when a popup is shown in its place. A new state's screen that appears after a server answer leaves the blocker up, and that is probably why the base ignores taps after a run.

I will give IMMEDIATELY_EXCLUSIVE its own branch. It will record the screens it covers and leave them open, then close them when the exclusive screen itself closes. At that point some covered screens may already be closed or destroyed, so I will close only the ones that are non-null and still in openScreens. Showing the glitch screen as an Overlay would be a worse fix, because the base would remain the visible screen. Delaying HIDE_ALL does not fit either, since the close has to be tied to the cover going away. Separately, any screen shown not over others will hide the wait blocker when it is active. The doc comments on the show-mode enum and the manager need updating to describe both behaviours.

The tests should pin down this sequence. GlitchScreen2 appears after the hypercube tap. Once GameModeRandomSelector shows, both GlitchScreen2 and MainScreen are gone. After the run ends, a further tap on the hypercube goes through. I will also assert that triesText shows the tries count. In the out-of-tries case, remainingLoadingTimeText should read two digits, a colon and two digits.